When I tap the cross on a claim breakdown row and the delete confirmation comes up, the buttons do the opposite of their labels: "Cancel" removes the row and "Delete" keeps it. Cancel should leave the row in place, and Delete should remove it.

RemoveBreakdown awaits DisplayAlert on the top page of the navigation stack and removes the matching row from Breakdowns when the result is true. DisplayAlert returns true for its accept argument (the third) and false for its cancel argument (the fourth). Today the Cancel text is passed as accept and the Delete text as cancel. So tapping Cancel returns true and the row is removed, while tapping Delete returns false and the row stays.

I could flip the check to if (!result) and leave the arguments alone. That would make the labels behave, but the dialog would still treat "Delete" as its cancel button. If the alert is closed any other way, for example by a back press, it probably reports the cancel result, and with the flipped check that would delete the row. Swapping the two labels is better, because Delete becomes the accept button and every non-accept outcome keeps the row. The title and prompt stay as they are. A test should tap the cross, answer Cancel and check that both "Consultation" and "Treatment" remain. It should then tap again, answer Delete and check that only "Treatment" is left.